The duplicate-volume check in the Hyper-V provider counts volumes per UniqueId in an untyped collection and casts every count back to int when reading it. The counts should be strongly typed so the check stays simple and cannot fail on a bad cast, with unchanged behaviour.

Right now the method walks the volumes and tallies each UniqueId in `duplicate`, casting the stored value to int to increment it. It then goes over `volumeList` again and sets UniqueId to null on any volume whose id is non-empty, present in `duplicate` and counted more than once. The `(int)` casts on every read suggest `duplicate` is an untyped map holding boxed objects, so a mistake there only surfaces at run time. I want `duplicate` typed as a string-to-int dictionary, probably changed where it is declared in this method, so both the increment and the `> 1` comparison work on plain ints without casts.

I am keeping the ContainsKey-then-index pattern and the two-pass structure rather than rewriting it with TryGetValue or a grouping query, to keep the behavioural surface the same. A test should confirm that two volumes sharing an id both end up with a null UniqueId, that a unique id is kept, and that empty or null ids are left alone.